Two things break in the data access class. A stored procedure call with a null input value fails because the parameter gets no value at all. A procedure call made after reading results through a data reader stops working. Null inputs should reach the procedure as SQL NULL, and the same object should keep running procedures after a reader is used.

When the parameter helper builds a parameter, it sets Direction to paramDirection and then tests whether Direction equals paramDirection and obj is null. The first half is always true, so any null obj leaves Value unset, whatever the direction. SQL Server treats an unset value as a missing argument, so MakeInParams with null fails. What was meant is to skip only Output parameters. I'll check for ParameterDirection.Output directly and assign obj ?? DBNull.Value, because a plain null still counts as "not supplied". Output parameters keep an unset Value, and a null OUTPUT result should then read back as DBNull.

The reader overload runs ExecuteReader with CommandBehavior.CloseConnection, so closing the reader closes the connection. The class probably still keeps that connection in sqlConn, and the next RunProc reuses it, either closed or still busy. I'll clear sqlConn once the reader owns the connection, so later calls open a fresh one. Tests should cover a null input with a null output note, and a RunProc call after a reader is disposed.